In the pass-track logging code, the local variable that holds the reference track point is named `firstTrackPoint`. It is actually found with `LastOrDefault` over the handled track points, so it is the most recent kept point. The name misleads anyone reading the distance, time and day-rollover logic into thinking measurements run from the start of the track. Please rename it so it matches what the variable holds. Behaviour must stay exactly the same.

The block picks the reference point with `ActualPassTrack.HandledPoints.LastOrDefault(p => p.PointType == PassTrackModel.PointType.TrackPoint)`, which skips entry points. Against that point it does several things: it seeds `ActualTrackPoint.LastDistance` with the running total, adds the distance from `GetLastDistance`, and returns early when that distance is below `_properties.DistanceLog`. It also computes the `TimeSpan?` gap and compares `DayOfYear` to decide whether to call `CreateNewPassTrack`. The English comment above the block already says it works from the last kept track point. Only the identifier says "first", and that mismatch is the whole problem.

I'm renaming the local to `lastTrackPoint` and updating every use inside this block: the null check, the `LastDistance` seed, both `PositionX`/`PositionY` arguments, the `PosDate` subtraction and the `DayOfYear` comparison. I'm not changing the lookup itself. Switching to `FirstOrDefault` would make the code fit the old name, but it would alter distance accumulation and the day-rollover check, so it would be a behaviour change rather than a fix. The variable is local, so nothing outside this method can refer to it. I still need to look at the rest of the method below the visible part and update any later uses of the old name in the same scope. Otherwise the file won't compile, which would at least surface any I miss.

No logic changes, so existing behaviour should hold. A useful regression test feeds a sequence of fixes and checks three things: cumulative `LastDistance` is measured from the most recent kept track point, fixes closer than `DistanceLog` are dropped, and a fix on a new day of year starts a new track without being stored.